The player unit's skill data class has almost no storage for battle skill state. Action skills, weapon skills, abilities, arousal abilities, status ailments, tribe, attribute and gender guards, and the related effect objects and icons all need per-unit fields, but none exist. Battle code that reads or writes this state therefore has nowhere to keep it. Action skills also carry special conditions such as spending, checking, recovering or splitting magic power, releasing or checking seals, and arena transfer. These need shared numeric codes. The goal is for the unit's skill data to hold all of this, so skill resolution and UI code can build against it.

Right now this part of gb2PlayerUnitSkillData imports only UnityEngine. Its only content is checkStrength, whose comment describes it as a flag for automatic skill activation during battle, and it holds no state. The battle logic needs much more per-unit state than that: selected action skill, charge and dance data, magic power info, turn-limited parameter ups, parry counts, seal and silence flags, poison and trap lists, protection lists, and the effect GameObjects and UI labels that show all of it. I want one place on the unit's skill data where all of this lives.

I'll declare the fields in this file, above checkStrength, and group them with short comments by area. The areas are skill lists, action skill effects, weapon skill effects, ability effects, arousal, status ailments, tribe, attribute and gender guards, and effects. That keeps a very long field list readable. The lists need System.Collections.Generic, so I add that using. Every List field gets an initializer, so callers can Add or iterate on a fresh unit without null checks. Fields typed as UNIT_TURN_PARAMUP, CHARGE_SKILL_DATA and similar get no initializer. Whether they start usable depends on whether those types are structs or classes, and that still needs a look before callers touch them.

For the action skill special conditions I'm using a nested static class of int constants, numbered 1 through 10, instead of an enum. Zero means no condition. The value most likely arrives as a plain int from master data and gets compared directly. With consts, call sites need no casts, and an unknown value from data doesn't turn into an out-of-range enum. The other partial part of this class already uses an enum for piece-related kinds. There I only add aliases: REFLECT equal to PIECE_STATUS_GUARD and CALL equal to PIECE_CALL. Skill code can then use the in-game names without changing the underlying values. Any switch over that enum now has two extra names with duplicate values. That is fine as long as nobody writes case labels for both an alias and its original.

The fixed-size arrays need care. abilityCoreBreaker has 7 slots, matching its comment: hardening, poison, darkness, chant, dark, water, light. abilityPieceGuard has 3. tribeProtectionFlag is sized by the int value of monsterMasterData.MONSTER_TRIBE.TRIBE_NATURE, and attributeProtectionFlag by ATTRIBUTE_MAX. TRIBE_NATURE reads like a real tribe, not a count. If it is the last tribe and tribes are indexed from zero, indexing with TRIBE_NATURE itself would be out of bounds. I need to check the tribe enum's layout and how callers index the array before relying on that size.

Because this is a partial class, none of these field names may already exist in another part. A duplicate would not compile, so I'll search the other parts for collisions. The mixed casing in names like actionSKillChargePoint and actionSKillSinEngraved is awkward. I keep those spellings exactly as the battle code expects to reference them rather than normalising them here. A rename would have to happen everywhere at once.

A test should pin down the following. The ten constant values stay exactly 1 through 10. REFLECT and CALL equal PIECE_STATUS_GUARD and PIECE_CALL. Every List field is non-null and empty on a new instance. The bool arrays have the lengths above, 7, 3, and the two enum-derived sizes, with all entries false at start. checkStrength should behave as before on a freshly constructed object.